Clicking a scheduled target in the night schedule preview to open it in the sky atlas goes to the wrong coordinates when the browser or server culture uses a comma as the decimal separator. The link should carry right ascension and declination in a culture-independent numeric form, so it works in every locale.

The navigation handler in NightSchedulePreview builds the sky-atlas URL with an interpolated string. RightAscension and Declination are formatted numbers, so interpolation uses the current culture. Under a locale such as German, a value like 10.68 becomes "10,68", and the atlas page probably reads its ra and dec query parameters invariantly, so it gets a bad or truncated value. The name is already passed through Uri.EscapeDataString and stays as it is; only the numeric parts need fixing.

The simplest fix is to wrap the whole interpolation in FormattableString.Invariant, so every hole is formatted with the invariant culture. I prefer this to calling ToString(CultureInfo.InvariantCulture) on each coordinate, because any numeric parameter added to the URL later is covered too. The comment describing the escaping still holds. A test should set a comma-decimal culture, trigger navigation, and check that the URL contains period decimals with the escaped name.